When the timer is paused and resumed many times, listing the pause/resume boundaries between two total times is slow. Each step searches the pause or resume history again from scratch. Separately, a resume that lands on the same total time as the next pause can be paired with the wrong entry. Pause and resume entries should be paired strictly in order, with no re-searching per step, so interval lists stay correct and fast.

Both methods first find the first relevant pause or resume after totalTime1. Then, inside the loop, each next boundary comes from NextResumeAfter or NextPauseAfter applied to the previous boundary. That costs a fresh lookup on every iteration. It also makes the pairing depend on how "after" treats equal values. If a resume and the following pause share a total time, the chained lookup can skip that pause or match it to the wrong resume. The histories are parallel lists, pauseTotalTimes and resumeTotalTimes. In the pause-based method the pause at index i is answered by the resume at index i. In the resume-based method the resume at index i is followed by the pause at index i + 1. So I locate the starting position once with IndexOf and walk both lists by index. A missing partner becomes double.PositiveInfinity, and the existing Math.Min with totalTime2 then clips it.

I keep the initial NextPauseAfter and NextResumeAfter calls for the first boundary. That means IndexOf has to agree with them about the start position, and I still need to check its handling of equality. The i / i + 1 pairing assumes the histories really alternate pause-first; that also needs a look. Tests should cover a zero-length running segment where a resume equals the next pause, a trailing pause with no resume, totalTime1 exactly on a boundary, and a long history.